The purchase tests cover a plain purchase, a receipt note, damage, return, reorder and reports. They never exercise a distributor's purchase formula. A distributor can be set so that the purchase tax is either added on top of each line and the bill, or taken as already included in the rate. Today nothing checks that the purchase screen works out that tax per line, totals the bill correctly for either setting, and saves the tax on the head and lines. The screen's check that rejects a rate whose cost passes the selling price is also untested. A wrong tax sum here quietly misstates supplier bills and stock cost, so both settings need coverage.

The existing tests add a test distributor and two items, type a purchase into FrmPurchase through Enter_Purchase, save it with F2, and then read back stock, bill and reports. None of them touches the distributor's formula or gives the items a purchase tax. Every purchase they make is therefore tax-free, and the formula branches of the screen never run. I mean to add two facts to this class, one for each formula, and to update the class summary so it names the formula coverage.

To set the scene I need a small helper. It updates Mast_Distributor.Dist_Formula for the test distributor and sets Item_Pur_TaxCode to 2 on both test items. Tax code 2 is the 5% purchase tax, and formulas 1 and 2 come from the purchase formula seed. I change the rows directly after Add_Masters rather than extending Add_Masters, so the other tests keep their tax-free purchases and their existing figures. Remove_Masters still runs in Finally. It deletes the distributor and items, so the changed formula and tax code should go with them, though I should confirm it clears every row these tests touch.

For formula 1, tax added, the lines are 5 × 10 and 2 × 20. Each line's Tax_Amt should then be 2.5 and 2.0. The bill should reach 94.5 on top of the lines' 90. The screen applies a round off, so I won't compare TxtGrnAmt to a rounded figure. I subtract the value in Bp_InvTotal row 90, which the test reads as the round off, and expect 94.5 exactly. That pins the arithmetic without depending on the rounding rule. After saving, Purc_Vat_Amt on Tran_Purc_Head should be 4.5, and so should the sum over Tran_Purc_Dtl filtered on Purc_Formula_Id = 1. That proves the lines record which formula priced them.

The same test covers the validation edge. If I raise the first line's rate to 16, its cost before tax passes the selling price of 15. F2 should then raise "Selling price cannot be less than Net Cost", which Modal_Closer captures. I put the rate back to 10 and save again. The test then also shows that a corrected entry saves cleanly once the error is fixed. To change the rate I add a Type_Cell helper. It sets CurrentCell, begins editing and types into EditingControl through Back_Office.Type_Key. Assigning the cell value directly might skip the grid's edit handlers that recompute tax and totals, and typing is how a user would do it.

For formula 2, tax included, the tax is 5/105 of each line amount. That gives 2.38 on 50 and 1.9 on 40. Row 54 of Bp_InvTotal, which I take to be the tax total, should read 4.28. That is the sum of the rounded line taxes, not 5/105 of 90, so the test also fixes that the total is built from the lines. TxtGrnAmt must stay at "90.00", because included tax must not inflate the bill. This test doesn't need to save; the screen figures are the point. ChkPrint is only turned off in the first test, where a save happens.

Both tests use their own invoice numbers, INV/987704 and INV/987705, so they can't collide with the earlier purchase tests or with each other's lookups by Purc_Inv_No. Comparing the two Tax_Amt cells as a pair, and the formatted total with the bill text as a pair, keeps each assertion's failure message showing both values at once.